The overall results for a trace report the attenuation coefficient in dB, while the full-trace analysis reports the same figure in dB/km. The length units can also come out wrong, because they are not taken from the event table being analysed. Hidden events also seem to be skipped when walking the event list. Results should be consistently labelled and reflect the current trace.

When the overall results are built, AttnCoeff is created with MeasUnits.Db. A comment there already admits that AnalyzeFullTrace labels the same calculation dB/km. The value is a loss per distance, so the label is simply wrong. I'll use MeasUnits.DbPerKm and keep the precision of 2. The reset routine clears m_length, m_loss and m_attnCoeff from the event table `et` but never sets m_lengthUnits. Length then carries whatever units were set earlier, or the default. I'll set it from et.IsInMeters (Meters or Feet) next to the other resets, so Length always matches the trace's InMeters choice.

In the event walk, the outer test requires `nextEvent != null && !nextEvent.IsHidden`, yet the body checks `!nextEvent.IsHidden` again. That second check is redundant, and anything meant for hidden events probably never runs. I'll reduce the outer test to a null check and leave the inner guard in charge. Tests should check that AttnCoeff carries DbPerKm, that Length units follow a meters or feet table, and that a trace with hidden events between launch and tail is walked without errors.